The shop panel for characters and guns is hard to read and risky to touch. Local variables have meaningless names like flag, array, num and transform. Values are declared with a default and then assigned on the next line. There are redundant casts and wrappers, and one object is created and held but never used. I want this class cleaned up so the next person can follow the purchase/equip logic at a glance. Nothing players see should change: the buy and equip buttons, price labels, list building and default selection must behave exactly as they do now.

The panel repeats one pattern in several places. Btn_GunList, Btn_PlayerList, the player-colour handler and BtnItem all declare a bool flag, assign it from GetOwn() on the next line, then show "购买" when not owned and "装备" when owned. IniPlayerList and IniList build the two grids from GAMEDATA's AllPlayer and AllDataGun arrays. Each instantiates an item, wires up a HomeUIButton and a Btn_Item, then selects the currently equipped entry. None of that logic is wrong. It is just buried under declare-then-assign noise and generic names.

My plan is purely a rename-and-simplify pass. flag becomes owned, array becomes players or guns, num becomes count, and the per-iteration transform becomes item. Declarations merge with their first assignment where that is trivial, and GetBUI just returns base.GetUI() as BattleUI. I am not pulling the repeated buy/equip toggle into a shared helper. That would add a new member and change the class's shape, and the goal here is a review that can be checked line by line for equivalence. A helper can come later.

A few spots need more care than a rename. IniPlayerList gets its length through Extensions.get_length(array). I want players.Length, which for a plain array should be the same value, but I should confirm that helper does nothing special. The same loop calls GTool.addChild for the per-colour child and stores the result in a GameObject it never reads. I keep the call, because it attaches the visual, and drop only the variable. Random.Range(0.5f, (float)3) becomes 3f, which is the same float overload. In BtnItem, (bool)this.LastSelect becomes a plain condition. If LastSelect is a Unity object, both forms go through the same implicit bool conversion, so destroyed-object checks behave the same.

The riskiest edits are removing the ((Component)...) casts on PlayerHome and List_2 elements before .gameObject and .GetComponent. This only compiles, and only means the same thing, if those collections are typed: PlayerHome holding HomeUIButton and List_2 holding Transform. That looks likely, since items added to them are exactly those types. I still need to look at the field declarations. If either is a non-generic list, the cast has to stay.

Edge cases are the same as before. If the equipped player or gun ID is out of range for PlayerHome or List_2, indexing still throws as it would today. The loops still run from 0 to count exclusive, and naming still uses i and i + 1 exactly as now. SetJinBiBuZhu receives the same ownership value under its new name. Nothing outside this class should need changing, because no public signatures move.

For verification, the project should compile cleanly. A manual or play-mode check should then confirm the following. Opening the shop lists every player colour and gun. Price labels appear only on unowned entries. The equipped items start selected and marked "装备". Switching between the player and gun tabs toggles the buy/equip buttons by ownership. Clicking an item still equips it and starts the coin-subsidy coroutine. If there is a test harness, a test should assert that the "购买" and "装备" active states match GetOwn() for both an owned and an unowned entry.